The boss-ability code carries explicit numeric casts that add nothing, such as casting a stage's windupMs to float before dividing. They clutter the math and trigger redundant-cast warnings. Clean them up across the ability files without changing any visual behaviour.

In this ability's wind-up branch, windupProgress is the time elapsed since the rebuilt start, windupEndMs − activeStage.windupMs, divided by (float)activeStage.windupMs and clamped at 1. The aura then grows from 35% to 75% of maxTargetRange. The cast only matters if windupMs is an integer. I expect the stage field is already a float, which makes the cast redundant, but I need to check its declaration before dropping it. If windupMs were an int or long, removing the cast would silently switch to integer division. Progress would then sit at 0 for the whole wind-up and the aura would stay at 35%.

The same cleanup applies to the sibling abilities: the windupMs and spikeWarningMs divisions, the double cast on riseSpeed, and the int cast on pos.Dimension. Each one depends on the declared type already matching, so I check each field rather than assuming. A division by zero with windupMs 0 is not new here, but it is worth confirming that this branch cannot run in that case. A test should sample mid-wind-up times and assert that windupProgress is fractional, for example about 0.5 halfway through, so that the aura radius falls strictly between the 35% and 75% bounds.